The map editor's form code is cluttered with throwaway local variables. A value that is already in hand, such as a char from an array, a map cell, selecteddata, a loop index, or an entry in savedfname or the dropped-file list, gets copied into a one-off local with a meaningless name like zw1, ach2, _c, hash1, ahah, te, num or tempdir. That local is then used exactly once. This makes the already repetitive encode-to-letters and status-bar code harder to read and review. I want these redundant copies gone while the program behaves exactly as before. The map text it writes, the status-bar text, the recent-file entries and which files get opened must all stay the same.

Across the form, the code that turns a tile value into text follows one pattern. Values of 99 or less are written as plain integers. Larger values are split into two letters: (value − 1000) / 26 + 65 gives the first and (value − 1000) % 26 + 65 gives the second. The code puts those letters into chara or itemStrs and then copies each element into a fresh char local before calling ToString and appending it to buf, dummy[1] or MaptoolStripStatusLabel.Text. The integer branch does the same thing with an int local. In one save loop an Int32 named format is computed, cast to char and then recomputed for the second letter.

None of these locals does anything. Each is assigned once from an expression that has no side effects and then read once, right away. Nothing changes the source between the copy and the read. So I can drop each local and use its source directly, and the result is the same. chara[0].ToString() gives the same string as copying chara[0] into a char and calling ToString on that copy. data[X, Y].ToString() and selecteddata.ToString() give the same text as going through an int copy. For format, I put the full cast expression straight into chara[0] and chara[1]. The arithmetic is unchanged, so the characters come out the same.

The same cleanup fits the non-encoding spots. In the settings writer, num is just i, so "PATH" + i + "=" is the same as before. In the drag-drop handler, temporaryName is drops[0]. In the five recent-file menu handlers, tempdir is savedfname[n] for n from 0 to 4. I pass those straight to OpenMapFile. I have to keep the order in those handlers: sopt.info_ck = false is still set before OpenMapFile is called. Reading savedfname[n] at call time rather than one statement earlier makes no difference, because setting info_ck does not touch savedfname.

I thought about going further. I could pull the repeated two-letter encoding into a helper, or replace the buf.Insert(buf.Length, …) calls with Append or +=. That would be the better cleanup. But it widens the change and makes it harder to check against behaviour that is otherwise identical. So this pass only removes the pointless temporaries, and the Insert style stays. I also leave the chara arrays in place, even though some are only used as scratch space. Several are declared in code not touched here and may be used elsewhere, which I would still need to check.

On edge cases, I need to make sure none of the removed names is read later in the same scope. That would break compilation, not behaviour, so building the project is a real check. I also need to keep the <= 99 and else branches exactly as they are, and keep the comma that follows each letter pair in buf and dummy[1]. In the save loop the index is (k - 1), and it must stay (k - 1) in both inlined expressions.

For testing, the useful thing to pin down is byte-for-byte identical output. I should save a map containing both numeric tiles and letter-coded tiles (1000 and above), for example 1027, which encodes to "BB", and compare the text with what the code produced before. I should check the status-bar text when hovering or clicking such tiles and when changing selecteddata. I should confirm the PATHn= lines in the settings file. And I should confirm that dragging a file in, or choosing each of the five recent-file menu entries, opens the right file.